When a page phase has a text block with neither a custom recording nor book audio, the loaded clips and custom-audio flags for the blocks after it shift down one index. A personalised recording for a later block then gets matched to the wrong block, or is not found at all, during reading. Every block's clip and flag should stay at that block's own index, with empty placeholders for blocks that have no audio.

In loadAllAudio, each text block in a phase goes through a custom-or-book branch. If custom mode is on and a WAV exists at the pg/ph/tb path under the personalisation path, that clip is loaded and true is pushed to custom_audio_bools. Otherwise, if textblock.text_audio is set, the book clip is loaded, and as far as I can tell false is pushed as well. A block with neither adds nothing to either list, while tb still increments. The positions in audioList and is_audio_custom then stop matching block indices, and autoReadBook looks clips up by block index. The existing comment even describes this shift.

I could make the readers skip missing entries, but that is harder to get right than keeping the lists aligned where they are built. So the fallthrough case adds a null clip and a false flag, and the comment needs to say so. Code that reads audioList probably needs checking for null clips. The test inserts a text-only block at index 0 of page 1 phase 0 and places a custom recording at tb1. It should pin down that the flags are false then true, that the clip list has two entries, and that the first is null and the second is not.